The backup worker for the "various 1" target refers to its controls and background worker only by positional names like ThirdListBox, CheckBox24, FifthWorker and ThirdLabel. Sibling routines use names that clash in the same way, such as FourthListBox and SixthListBox. These names say nothing about which backup target or purpose each control serves, so reading or changing any one routine means cross-checking the form designer. Each control and worker should instead carry a name that identifies its backup target or role, with behaviour left exactly as it is today.

This routine is the DoWork body for one backup target. If its enable checkbox (CheckBox24) is unchecked and the worker (FifthWorker) has no pending cancellation, it returns without touching the UI. Otherwise it walks every entry of ThirdListBox once per outer database row. For each entry it zips and/or encrypts the entry into work folders beside the executable and uploads it. It flips ThirdLabel to blue during the transfer and back to black afterwards. It checks FifthWorker.CancellationPending after each entry is prepared. It also tests FileExists and DirectoryExists on the raw list item. None of that logic is wrong. The problem is purely that nothing in these names ties them to this target, and the neighbouring routines have the same issue: RunBackup14 uses cb_deaktivieren, FourthWorker and SixthListBox, and RunBackup9 uses OptionCheckBox45, BackgroundJob44 and LogList50.

I want names that follow one scheme: a prefix for the backup target plus the control kind, and numbered workers. Here that gives _various1CheckBox, _various1ListBox and _worker9. The recoloured label becomes _speedLabel, because it is a shared status label rather than something owned by this target. The sibling routines are being renamed along the same lines, to _eunde*, _various2*, _cloudme* and _worker4/_worker8/_worker10, so the set reads consistently across files.

I could leave the controls alone and add explanatory comments, or add well-named properties that forward to the old fields. Comments drift, and forwarding properties leave two names for every control, which makes searches worse. A straight rename of the fields is the only option that removes the confusion rather than documenting it. It is also mechanical: every use is a field reference on Me, so nothing computes these names at runtime.

What else has to move with it needs care. The field declarations and the designer code that creates these controls and sets their properties must use the new names. The worker's WithEvents declaration and any Handles clause or AddHandler that wires DoWork to this routine also still need a look, since a missed one would fail to compile or silently unhook the handler. The XML summary and the inline comments mention ThirdListBox and CheckBox24 by name, so I update them too; otherwise the documentation would point at fields that no longer exist. Any other routine that reads ThirdLabel or FifthWorker, for example the code that starts or cancels this worker, probably needs the same rename.

I am deliberately not touching behaviour while renaming. The list is still re-iterated per outer row. Work paths still keep only the file name, so two entries with the same name share a work file. The progress maximum still counts files under zipdelete, while the value set is the list index. Directory entries still only get a remote folder created. Those are separate concerns and mixing them in would make the rename harder to review.

For verification, the project must build with no leftover references to the old names. Beyond that, the behaviour should be checked to be unchanged. With the checkbox unchecked and no cancellation, the worker exits early. With it checked, each list entry is processed and the label toggles blue then black. Cancelling mid-run still triggers the cancellation branch after the current entry, which means the renamed worker still drives this routine.